Several things go wrong with processing jobs in the downloads module. Once a job finishes, asking whether it is completed returns false, because the job is no longer tracked as running. A job that is stopped while it waits in the encode stage keeps its place in the encoder's queue. A download with no target folder is never given a folder. A job that downloads a single stream and then encodes, with no merge, does not get its encode input from the download. Deleting a job also leaves stale progress entries behind. Each of these should work correctly.

At present the completion check looks only in the providers through FindByIDInProviders. A file that has finished has already left the providers, so the lookup comes back null and the check says "not completed" for the very files that are done. The fix I want keeps the provider lookup first, because the running copy there is the freshest, and falls back to FindByIDInDataStorage only when the providers have nothing. I keep this inside the processingItemsLocker block, as before.

The stop path already clears ShouldStartImmediately and takes download and merge data out of their pending queues. Encode data gets no branch, and the current comment even says so. A stopped encode can therefore still start later. I add a third branch that calls encoderProvider.RemoveFromPendingQueue. The other part of the change moves the encoder provider's binding into the media Ninject module, which the default module now extends. I probably need to confirm that encoderProvider still resolves to the same singleton that Push uses.

The default-folder line assigns TargetFileFolder to itself, so an empty folder stays empty. It should read the Settings record from dataStorage and use DefaultFolderToSaveDownloads. Read<Settings>(string.Empty).First() assumes a settings row exists. If nothing guarantees that, First throws, and I should probably check that.

For encode, the previous stage is looked up only as MergeData. A single-stream download has no merge stage, so that lookup gives null and AssignPropertiesFromPreviousProcessingData gets nothing. I fall back to the DownloadData stage and cast it to VideoFileProcessingData so both sides of the null-coalescing share a type. The Settings read needs the extra using for the VideoDownloader domain models. On delete, the entries in progressBag for each of the file's processing datas stay behind, so I remove them after the storage delete. There is also a DataStorage change that now sends any VideoFileProcessingData subtype through the base Update, which concrete stage data like EncodeData need.

Tests should go through BusinessLogic end to end. They should check that a completed job reports completed once only storage has it. They should check that stopping a queued encode job keeps it from starting. They should check that a job with an empty folder lands in the default folder. And they should check that a download-then-encode job without a merge produces an encoded file.